In TextureCache, the local flag that decides whether a freshly uploaded texture and its shader resource view get released is named as though an actual leak happened. It is also set in the ordinary race where another thread cached the same texture first. The name misleads anyone reading or debugging the upload path and should describe its intent instead. Behaviour must not change.

Right now the upload path sets a boolean, uploadLeaked, in three cases. One is when the cache is disposed, which then throws ObjectDisposedException. Another is when the device is lost or its generation no longer matches, which throws InvalidOperationException. The third is when another thread already stored the entry for the normalized key, in which case the existing node is promoted, leased and counted as a hit. The finally block then disposes srv and texture whenever the flag is true. Nothing actually leaks. The flag exists to prevent a leak by discarding an upload that the cache won't own. The racing-hit case is a normal outcome, so "leaked" reads like an error condition.

I'll rename it to discardUpload, which says what the finally block does with it, and update the comment that explains why the disposed check sets the flag before throwing. This is purely a rename, so the conditions, the lock scope and the disposal order all stay the same. Existing tests for the disposed, device-lost and concurrent-upload paths should keep passing unchanged. No new test is needed beyond confirming that the losing upload is still disposed.